The checker cannot read a map's trigger editor data (the .wtg file), so it can't show or analyse GUI triggers the way they look in the editor. Users want to browse triggers by category and see each trigger's events, conditions and actions with their arguments. They also want to see which triggers call which other triggers through "run trigger", what parameters are passed at each call, and which values each call site allows. Without this, GUI-built maps can only be inspected through the compiled script.

At the end of this file the namespace holds the existing types, and nothing in it describes wtg content. I want a plain in-memory model first, so the parser, the UI and any search or report code can share one shape. A WtgFile holds the source path, an Ok/Error pair so a failed parse is still returned as an object rather than thrown, the variable count, the categories, the triggers, and a CalledBy map keyed by ordinal string.

A trigger carries its header fields: index, type, enable, wct, close, run, category id and ECA count. Its name, description and resolved category name sit on it as text, along with a short event summary and a search key. The ECA tree is recursive. A WtgEca has a type key, name, title, enable flag and count. Its args are a List<object> because an argument can be a plain value (WtgArg with a kind), an array access (WtgArrayArg whose Index is itself any arg), or a nested call (WtgEca). Children are labelled WtgEcaList blocks, so if/then/else and loop bodies keep their sections. Using object instead of a shared base type keeps the classes trivial. Consumers will have to type-switch, and an unknown type there is an edge case to handle.

Call analysis lives in WtgCallSite. It holds the callee variable, a flag, the parameters passed (literal, forwarded local, or expression) and the gates listing allowed values per parameter. The parser and the views that fill these in still need writing. Tests should pin down nested args, array indices and the CalledBy counts on a small sample.